The corner banner component keeps its DOTween tweener in a field called `tw`. That name says nothing about what the tween does, and the field is read in OnEnable, OnDisable, Show, Hide, HideCompleteEvent and the click handler. Someone reading the pause/resume and kill logic has to trace back to find out which animation is meant. The field should have a descriptive name that makes clear it holds the banner image's fill animation. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague temporary names across the game's UI and ad scripts.

The banner holds a single Tweener field. Show assigns a fill-in tween to it: DOFillAmount to 1 over 0.5 s, delayed by displayDelay, with OutQuint easing, completing into ShowCompleteEvent. Hide overwrites it with a fill-out tween to 0, delayed by displayTime, completing into HideCompleteEvent. OnEnable and OnDisable play and pause whatever tween is stored there, so the timing does not run while the banner is hidden. HideCompleteEvent and the click path both null-check the field and kill it. The click path then zeroes the fill at once with a zero-duration tween that is never stored. Everything the field ever holds animates bannerButtonImage's fill amount, so I am naming it for that job, e.g. fillTween.

I considered splitting it into separate show and hide tween fields. I am rejecting that because the pause/resume and kill logic depends on one slot always holding the current animation. Two fields would mean pausing and killing both, and that would change behaviour in a pure cleanup. A rename keeps the single-slot semantics exactly as they are.

The field is private, so other classes cannot refer to it. Serialized data is also unaffected, because the field has no SerializeField attribute. I will replace every use in the class in the same edit, so nothing still points at the old name. The unguarded HideComplete invocation stays as it is, since it is out of scope here. There is no logic to test. A compile check and a quick manual check are enough: the banner should fill in, disabling and re-enabling the object should pause and resume it, and it should empty either when clicked or after displayTime.